The handler that reopens the pre/post time dialog uses throwaway local names, `v` and `vv`. From those names you can't tell which is the dialog window and which holds the chosen times. Rename them so the flow reads clearly: the dialog is seeded with the play time, then its times drive a new download. Behaviour must stay exactly the same.

Right now the handler closes the playback download, stops `ui_zoomplayer` and deletes the file. It then builds a `Window_ChangePrePostTime` called `v` and a `ChangePrePostAlramUI` called `vv`, seeded from `QuickPlaycontent.PlayTime`. `vv` is set as the DataContext of `v.ui_chnageprepost`. If `ShowDialog()` returns true, `vv.PreTime` is copied into PlayTime and StartTime, `vv.PostTime` into EndTime, the mode is switched to `Downlaod`, and `Start()` runs. With two one-letter-ish names this close together, it is easy to read the wrong one. I'll call the window `dialog` and the view-model `times`, since it carries the pre and post times.

This is a pure rename. I won't touch the misspelled type and member names like `ChangePrePostAlramUI`, `ui_chnageprepost` and `Downlaod`, because they are probably referenced from XAML or other code. Nothing else in this method needs to change. A test, if one exists, should confirm that confirming the dialog still sets StartTime and PlayTime to PreTime and EndTime to PostTime before `Start()` is called. Cancelling should leave QuickPlaycontent unchanged.